Several loops and helpers in Dalteren.Common use throwaway one-letter names such as `t` for files being deleted or read as log entries. Such names make intent hard to follow when reviewing or debugging. Rename these locals to say what they hold, with no change in behaviour.

In this file there are two loops over `FileInfo` arrays that both use `t` as the loop variable. In the first, the files from a `DirectoryInfo` are ordered by `CreationTime` and each one is deleted. In the second, they are ordered by descending `CreationTime` and each `FullName` is passed to `xmlLogger.Read`, with the result added to `arrayList` inside a try/catch. Nothing here is broken. The problem is that `t` says nothing about what it holds, and the same vague naming shows up elsewhere in the codebase for `Type`, `StreamReader`, registry keys and parsed numbers. I'm renaming both loop variables to `file`.

This is a naming-only cleanup. I am leaving the ordering, the delete call, the `Read` call and the exception handling alone, and I'm not reworking the loops into LINQ or anything else. Each loop body is small, so the only risk is missing a reference to `t`. A compile catches that. The existing behaviour should stay the same, and tests, if any, need no new assertions.